Some calls to PortraitModel.GetPortraitCellData name the fourth argument (isGrayedOut here, selected in the group member grid), so they depend on parameter names that do not agree. These portrait-cell calls should build regardless of those names and render exactly as they do today.

In CustomViewParameters, the "Group" column passes a null person id, the group name, a null portrait hash, isGrayedOut: false and a positional false. The "User" column passes liPersonId, the name, PersonPortraitHash, isGrayedOut: false and a positional true. A named argument followed by a positional one only compiles when the name matches the parameter in that position. The group member grid writes the same fourth slot as selected:, so at most one of these names can be current. The parameter names of GetPortraitCellData probably changed or were never consistent. Either way, these call sites break whenever the names move.

I could rename the arguments to whatever the signature now says. Passing all five arguments by position is simpler, and it stops these calls depending on parameter names at all. The values must stay the same: false for the fourth argument in both branches, false as the last argument for groups, and true for users.

The other call sites, including the group member grid, need the same treatment. A test should check two things. Group rows get no person id and no open-dialog flag. User rows keep the dialog flag set.